The droid attacker's firing and targeting code uses variable names that say the opposite of what the code does, which makes it easy to misread and likely to cause bugs. The flag that decides whether a missile homes in on its target is named as if it meant a miss. The enemy selector keeps a "min" name while picking the highest-hp enemy. The shot timestamp is named as if it were the current time. Please rename these so they describe what they hold, with no change to how the droid targets, fires or times its shots.

In GDADroidAttacker the fire routine draws Random.Range(0, 100) and compares it to droidItem.chanceToHit. chanceToHit is clamped to 0–100, and the result is stored in isMissed. When that flag is true, the missile gets targetTransform set to the enemy, so it homes. When it is false, a spread is computed from distance and accuracy and the missile flies at targetVector, which is the enemy position plus missedSize. So "isMissed == true" actually means a hit. The comment about 70 giving the homing branch on about 70% of rolls already says so. The name is the only thing that's wrong, and it inverts every reading of the two branches.

The enemy selector has the same kind of mismatch. minEnemy is replaced whenever another enemy has higher hp, so it ends up as the strongest enemy. A comment even apologises for the name. The field currentTime is written only at the end of a successful fire and read in the countdown check, so it really is the time of the last shot.

I could flip the boolean's meaning to match the old name, but that means touching the comparison and both branches. That risks a behavioural change in code whose behaviour is correct. So I'll only rename: isMissed becomes isHit, minEnemy becomes strongestEnemy, and currentTime becomes lastShotTime. All comparisons, the `!isHit && TargetEnemy != null` spread condition, the null-coalescing fallback to TargetAsteroid and the isFirstShoot bypass stay exactly as they are. I'll also trim the apologetic comment so it just states that the largest hp is picked. These are private locals and a private field. I'd still check whether anything serializes or reflects on currentTime. A non-public float isn't serialized by default in Unity, so the rename probably loses nothing, but a quick search of the project is worth doing.

Since behaviour must not change, any test should pin down the existing semantics under the new names. With chanceToHit at 100 every missile should get targetTransform set. At 0 every missile should get targetVector instead. The selector should return the highest-hp enemy, and keep returning currEnemy while it's still in the list. A second shot inside weapon.countdown should be suppressed except for the first shot. The careless mistake to avoid is renaming one use of the flag and not the other. If the spread condition and the homing branch ever disagree, missiles would home on a miss or scatter on a hit.